Device limits and defaults are hard-coded as bare literals in many places. Examples are the reading-history range of 1 to 2190 days, the noise-reduction bounds of 0.0 to 0.5 inches and 0.0 to 12.7 mm, and the vibration, temperature and run-time defaults. The same numbers repeat in view models, converters and seed data, so a tuning change means hunting down each copy and hoping they stay in sync. These values should come from one shared place.

In this view model, the minimum and maximum getters for reading days return the literals 1 and 2190. The noise-reduction getters return 0.0 and 0.5 for inches and 0.0 and 12.7 for millimetres. The same 1 and 2190 also appear in the reading-days value converter, in both Convert and ConvertBack. If the slider range and the converter ever disagree, the mapping breaks quietly. I want every one of these getters to read a named value from the shared application configuration. I could instead add local constants in each class, but that keeps a separate copy per class and solves nothing. So the getters keep their signatures and types and only change where the number comes from.

The 2190 = 6 × 365 and 12.7 = 0.5 × 25.4 comments stay beside the getters. The configuration has to hold exactly these values, and the metric maximum should stay consistent with the inch maximum. The converter, the runtime view model (hours per day, task timeout), the default beacon builder and the device-type seed data all move to the same source at the same time. A test should check that each getter still returns the old numbers.